Two tests in RhythmPlayTests cover a refused LP start (status 500) and a continue that returns status 452. Today they call NetworkManager directly and only check that the error object has the right errorType. They never run the game's own submit or continue path, so nothing tests what the player actually sees. That is the error window opening and its OK button taking the player back to the title. The tests should drive the real in-game flows instead. They should show that the error dialog appears, that pressing OK takes the abort path, and that no LP, hash or disc is lost.

Right now both error cases skip the game logic. The LP case calls NetworkManager.inGameStartUseLpAccess with its own success and failure callbacks. The continue case calls NetworkManager.inGameContinueAccess and updates discs in its own callback. Each one then waits until failed is set, calls NetworkManager.end(), and compares errorType with 500 or 452. That only proves the network layer passes the status code through. It says nothing about how InGameSubmitServer or the continue window handle it, and that handling is what decides the dialog and the return to the title. The state checks that follow are also weaker than they look. They don't show the game code leaving the hash, LP and discs alone, because the game code never runs.

For the LP start, I'll set submit up with init, passing the nested InGameSubmitServer+eType value 1. I'm assuming 1 is the LP-start mode, and I still need to check that against the enum. Then I'll use the Dialogs helper's Refused to run execSubmit and confirm the error500 dialog comes up and is dismissed. After that, the existing checks on requestHash "9f2c41" and lp 20 test real behaviour.

For the continue case, I'll step the SubmitServerContinue coroutine by hand. I'll skip kWait yields until it either stops waiting or the error452 dialog opens. Then I press "01:Ok" and keep stepping until it yields something other than kWait. The coroutine should finish on kFaild, isAbort should be true, the window's disc count should stay at 2, and disc_free should stay at 2. One edge case is the coroutine ending early without the dialog ever opening. If that happens, Press or the later checks should fail, so that case is still caught. Both cases need to live inside the using blocks so the dialog hook is removed afterwards.